File History shows as off on machines where it is actually on: status 0x2 means Enabled, yet it is reported as not in use. Also, when the recovery log file is missing, the backup information should still give the backup location already known instead of failing or wiping it. Status reporting to users needs to be correct.

`isFileHistory` reads the status line and returns false for "0x0", "0x1" and "0x2". The inline note, though, says 0x2 means Enabled, so an enabled File History is reported as off. The cause is simply that 0x2 is in the false set. I am taking it out so that only "Not Configured" (0x0) and "Disabled" (0x1), plus an "Erro" line, give false. I am updating the comment above the condition to match. I am keeping the explicit list of false statuses rather than switching to a positive check for 0x2, because the existing behaviour lets other statuses reach true. The test should start at 0x2 and expect true. It should then move to 0x1 and expect false, and keep the "Erro" case false.

In `GetRnRInformation`, the branch for a missing log adds an empty "rnrBackupLocation". The location seems to be filled earlier from the registry, so this `Add` probably collides with a key that already exists, or at least tries to blank a value we have. I am dropping that entry. The test deletes rr.log and checks that the USB Hard Drive location survives, along with a false status and empty dates.